The settings repository is very hard to read and maintain. Its calls into the shared model base, the session, the XML config helper and the edit form all go through short, unclear names. One name, gz, means attaching a session, fetching it, reporting an error or setting read-only mode, depending only on the argument. I want these call sites to use descriptive names so the code says what it does. Behaviour must stay exactly the same: file paths, messages, the read-only and dirty rules, and the saved XML keys. The same names should apply in the other classes built on the same base.

The repository builds its data, backup and temp paths from the session's data directory, the document id and an extension. It loads, saves and deletes documents, writes a backup XML with the name and page kind, and opens a TableEditForm for Custom documents. All of that reads badly because each dependency is reached through a short, unclear name. gz() returns the session. gz(session) stores it. gz(string) reports an error. gz(bool) sets read-only mode. On the session, gm() gives the data directory, aid() the settings object, ail and aij show error and info messages, and aim() on the model gives the last error. XmlConfig has ek, ahs and el, and the form has et. Nobody can tell what a line does without jumping to the definition.

The real trouble is the overloading. gz is four different operations chosen by argument type, so a call like gz(IsDefaultId()) looks like it could be a lookup when it actually flips read-only mode. The same applies to ek on XmlConfig, which reads a value with three arguments and writes one with four, and to et, which sets the form's model when given an argument and returns it otherwise. I plan to give each meaning its own name: SetSession, GetSession, ReportError and SetReadOnlyMode for gz. GetDataDirectory, GetSettings, ShowError, ShowInfo and GetLastError replace gm, aid, ail, aij and aim. GetValue and SetValue replace ek, Save and Close replace ahs and el, and SetModel and GetModel replace et.

I could add wrapper methods with good names and leave the old ones in place, but that leaves two names for each operation and keeps the confusing overloads callable. Renaming at the definitions in ModelBase, AppSession, XmlConfig and BaseForm, and updating every caller, is cleaner. Because the repository is a subclass, its calls compile only if the base renames happen in the same step. The other model classes, such as ApplicationSettings, and the dialogs such as PageListDialog and FilePathDialog, change alongside it. The form hooks that load from and save to the model, and the accept handler, get readable names too.

The care point is mapping each overload to the right new name by its argument type, not by position. The gz(false) under auto-save and gz(IsDefaultId()) become SetReadOnlyMode. Both gz(ex.Message) and the "Disallowed to delete this document definition !" call become ReportError. In the backup write, the four-argument ek calls are writes, so they become SetValue, while the three-argument reads in ApplicationSettings become GetValue. In the catch block, Close must still run on the config before it is nulled. Message strings, including the Czech ones, stay byte-for-byte the same.

Some comments still name the old methods, for example the note above the auto-save branch that talks about the bool passed to gz. Those comments, and any others that cite the old names, need a look so they match the new calls. Callers elsewhere in the project also still need checking for leftover references. The compiler will catch most of them, but not mentions inside comments or strings.

A test should confirm that nothing in the behaviour changed. The three paths should still follow the directory + "doc" + id + "." + extension pattern. With auto-save on, read-only mode should be false. With it off, read-only mode should follow IsDefaultId. Only Custom documents should start dirty. Deleting a default id should report the same message and return false. The backup file should still hold Name and PrintTemplateEnum under Doc.